In the dish plan screen, the meal input text box turns white, green or red as the user types to show whether the meal name matches a dish, several dishes, or none. Once one of these colours has been applied, the box probably no longer follows the background defined by its style, template or binding, such as focus, disabled or row states. The match colours should keep working while the box's declared background behaviour stays intact after every search, so the grid looks and behaves consistently.

Right now the meal name search handler assigns mealInputTextBox.Background directly in every outcome: white when a name matches exactly or a single dish calculation is found, green when several candidates are found and the search popup opens, red when nothing matches and the component is cleared, and white again when the input is left empty. A plain property assignment stores a local value on the dependency property. In WPF, a local value outranks style setters and triggers, and it replaces any one-way binding on that property. After the first keystroke, the text box probably ignores whatever background its style, template or DataContext would otherwise give it.

I want the colour feedback to keep working without discarding those other value sources, so I'll use SetCurrentValue with Control.BackgroundProperty in place of each direct assignment. That changes the effective value but leaves the value source alone, so a binding or style setter on Background stays attached. Only adding the setters to a style would also avoid the override, but the colour depends on search results computed in code, so setting the value from code is the natural fit. I'll keep the BrushConverter calls and the existing whiteColor, greenColor and redColor values as they are. All five places have to change together, because a single leftover local assignment would bring the original problem back.

One consequence: a style trigger or a binding that re-evaluates later can now override the search colour, which direct assignment used to prevent. That is the intended precedence, but someone should check how the text box is styled in the grid. A test should set each match state and then confirm that any binding on Background is still present and that style triggers still take effect afterwards.